The UI test screen model lists an editor's visible end icon (such as the error icon) as a separate "icon" control. Tests that check validation messages have to tap that synthetic entry, which is unlike any real control. The screen should expose only genuine controls, and the document job tests should still check their validation messages.

Right now, when `Screen` walks the visual tree, it checks each `EditBase` before the main switch. If the node has an `EndIcon` and `IsEndIconVisible` is true, it adds an extra "icon" entry labelled with `LabelText` or `PlaceholderText`, and that entry calls `SendEndIconClicked`. So one field shows up twice in the tree. `DocumentJobsTests` relies on this in two places: it taps "icon Tipo*" to bring up "El tipo de documento es obligatorio." and "icon Código de firma" to bring up "El código de firma no puede estar en blanco". I want to drop that special case and let editors appear only under their normal kind.

After that, the tests need to tap the field itself, "combo Tipo*" and "edit Código de firma", and still wait for the same messages and dismiss them with "button Aceptar". This probably only works if tapping the field shows the validation error. That is worth confirming for both the picker and the entry before relying on it. The tests should pin down that the message still appears after the tap, and that no "icon" entries are left on screen.